On the product outcome note screen, a case picked from the in-case selector only keeps its id, its parent note and its case set. It keeps nothing about what is in the case: the order item, customer, material, product line with its code, colour number and second unit, the summed meter, or the income note it came from. So the case grid cannot show or carry that data. Issuing a whole case therefore does not work end to end, even when the case holds several lots. Case rows should hold these details alongside the case.

Today the typed gh_product_outcome_caseDataTable defines only three columns in the part I am working on: gpoc_a_id, gpo_a_id and gpoc_t_case_set. InitClass creates them, and gpoc_a_id carries the unique "Constraint1" constraint and AutoIncrement. InitVars rebinds the fields to base.Columns by name. Anything else a case row needs, such as the product it holds or where it came from, has nowhere to live in this table.

The need comes from issuing by case. When a case is picked through FrmSelProdctInCase into the case grid, the row should carry the order item (goi_a_id, goi_t_code), the customer (gcl_a_id), the material (gmt_a_id, gmt_t_name), the product line (gpl_a_id, gpl_t_code, gpl_t_colorNo, gpl_t_unit2), the gtm entity (gtm_a_id, gtm_t_name, whose meaning is unclear from its name), the summed meter of the case (gpoc_t_sum_meter) and the source income note (gpi_a_id, gpi_t_code). Without those columns, assigning or binding any of them either throws for a missing column or silently shows blank cells.

I'll extend the typed table in the same way its existing columns are built, not switch the case grid to an untyped table or hold the values somewhere on the side. Each new column gets a private field, a line in InitVars that picks it up from base.Columns by name, and a construction in InitClass with its type. The ids are int, the codes and names are string, and gpoc_t_sum_meter is decimal so meter totals don't lose precision. The constraint and AutoIncrement on gpoc_a_id stay as they are. I'm adding the new columns before that constraint setup, after gpoc_t_case_set, so the column order follows the existing ones.

Other pieces probably need matching work, and I still need to check them. The typed row class may need accessors and IsNull helpers for the new columns, and the table class may need public column properties. The schema file should list the same columns and types. The query or adapter that fills this table, and the code that fills case rows from the selector, must supply these names. Any save path also needs a look. If the physical gh_product_outcome_case table lacks some of these fields, an insert or update built from every column of the DataTable would fail. These fields are probably display or join data that are not written back, and I'll confirm that.

On edge cases: all the new columns are nullable, so a case whose source lacks, say, a colour number or a second unit must still load. A case that holds several lots has one summed meter but maps to several outcome detail lines. The per-line quantities must still come out right, and the case-level sum must not be read as a single line's quantity.

The tests drive this. The detail-line test now adds two lines of 30 each and expects the saved details to read "B1:30" twice, with a 60 gross-meter pack remarked "卷一". The case test now stocks two lots, B1 with quantity 100 and B2 with 50, with case numbers X1 and X2, and then picks through the case grid, gridView3. A test should pin down that picking a case fills its product and source details, that saving succeeds with "系统信息|保存成功", and that the resulting outcome detail lines carry the right lot numbers and quantities.